When the game boots, it jumps straight into the player's current level without ever showing the loading window, so players see no loading screen during startup. The boot should show the Preloading window, and that window should load the player's level and then close.

Right now GameLauncher.Start loads the current level itself through GameManager.SetConfigToLoadScene, so Preloading never appears at boot. UIPreloading is an empty window. I'll have the launcher only open the Preloading window through UIManager. The window's own Start will then load the level from LevelSetting and GameData and destroy itself. The alternative is keeping the load in the launcher and just flashing the window. I don't want that: the level load would be tied to the boot scene, and opening Preloading anywhere else could not load a level.

The timing changes because of this. The first frame opens the window, and the level loads in the next frame. Callers that run LoadScene("Boot") and use the level right away need one more frame, so Program gets an extra Engine.RunFrame. The cutscene test should stop using the Boot() helper. It should load Boot, run two frames, and assert that the active scene is Level1. After OnTimelineOver opens Preloading again, one more frame should still leave the player on Level1.